After the scene with the snow globe is left and loaded again, the globe no longer shows up and no snow falls, because the newly loaded globe treats itself as a second copy. The globe also seems to react to a "shake" the instant it starts, before the player moves the device. If the minimum and maximum shake thresholds are set to the same value, the snow rate breaks. All three cases should behave sensibly.

Awake enforces a single globe through the static instanceActive flag. It destroys any globe that finds the flag already set, then sets the flag. Nothing ever clears it, so once the first globe is gone with its scene, every later globe destroys itself. The fix is to clear the flag in OnDestroy, but only from the globe that owns it. A duplicate destroyed in Awake also gets OnDestroy, and if it cleared the flag, a third globe could slip in while the first is still alive. So Awake records whether this instance was a duplicate before it touches the flag, and OnDestroy checks that record. A global reset on scene load would work too, but it would also fire for scenes that keep the globe alive.

Awake reads Input.acceleration into acc but leaves accOld at its default. The shake measure probably compares the two, so the first FixedUpdate would see the whole gravity vector as a shake. Seeding accOld with the same reading removes that jump.

The emission step divides by maxShakeDiff minus minShakeDiff. When the two are equal, the result is infinite or NaN, and Mathf.Clamp cannot be relied on to produce a usable rate. When the maximum is not strictly greater, I treat any shake past the minimum as a full shake, with factor 1. This also covers a maximum set below the minimum, which would otherwise make the factor negative.

Tests should check three things. Reloading the scene leaves a globe that emits. Two globes in one scene leave one survivor, and destroying the extra one does not free the slot. Equal thresholds give a finite rate between minEmissionRate and maxEmissionRate.